Hierarchical state machine transitions break in two cases. Moving from a state to one of its own descendants throws a NullReferenceException. Moving up to an ancestor re-enters the child the ancestor used to have, so that stale child stays active and keeps getting ticks. Both moves should work cleanly: a descendant move enters only the new lower states, and an ancestor move leaves the ancestor as the deepest active state.

The transition walks `currentStateTree_` and `nextTree` from the root together until the paths diverge. There it calls `invProcessEvent(exit)` on the current branch, rewires each `Parent.currentState_` along the new path, and fires enter through `currItr.Value.Parent.currentState_`. If the next path runs past the end of the current one, `currItr` becomes null before any divergence, and `currItr.Value` throws. The code comment already admits this. In the opposite case, where `nextItr` runs out first, `nextState` is exited and re-entered. But its `currentState_` still points at the old child, so `processEvent(enter)` cascades back into that child.

I treat a null `currItr` as a divergence point, skip the exit when there is nothing below to exit, and remember the first new state so enter starts from it instead of dereferencing `currItr`. For the ancestor case I clear `nextState.currentState_` before entering. That matches the intent that the ancestor becomes the leaf. It still exits and re-enters the ancestor itself, and I keep that behaviour. The test should pin the exact event order for the sequence B, B1, B2, back to B, then A. That means checking for no spurious B1 or B2 enter after returning to B, and that a tick after returning reaches only B.